Three vehicles in the Agent 14 shop charge more than they should: the Insurgent Pickup costs 695000, the APC 2350000 and the Sea Sparrow 1850000. Their prices should be 645000, 2325000 and 1815000. The menu code appears to exist in more than one place, and every one of those menus needs to charge the same corrected price. Otherwise the price depends on which menu the player opens.

In this file, each vehicle purchase handler compares Game.Player.Money to a hard-coded price with a strict greater-than. If the check passes, it spawns the model 25 units in front of the player and subtracts the same literal. For insurgentPickup, APC and Sparrow, both the threshold and the deduction use the old figures. The price is written twice in each handler, so I have to change both numbers together. If the two drift apart, the affordability check would pass at one amount and a different amount would be taken. I'm keeping the existing pattern instead of pulling prices into shared constants. That keeps the change small and consistent with every other handler in the menu. The other menu file that sells these same vehicles needs the identical three corrections.

The comparison is strict, so a player needs at least price + 1 to buy. A test can pin the new prices at that edge by setting money to 645001, 2325001 or 1815001, selecting the item, and asserting exactly 1 remains. I'd run that in both menus. For the Sea Sparrow in the second menu, it's probably worth checking that the navigation path reaches the right item.